The scope view crashes in three situations that should be handled gracefully. When channel 1 points at an address with no matching parameter, reading its scale throws instead of falling back to 1. Changing the timebase throws when nothing is listening for the change. Exporting captured data to file always writes 256 rows and throws if a channel has fewer points, while longer captures get cut off. Export should follow the actual capture length, and a short channel should leave blank cells rather than fail.

When the scope settings load, the code looks up channel 1's parameter with FirstOrDefault over NameRegisterDictionary, matching on the address. If nothing matches, the default pair has a null Value. The code then reads item1.Value.Scale without checking, so it throws a null reference before TryParse can fall back to 1. I'll add a null check in the same expression, so a missing parameter gives scale 1 just like a missing or unparsable scale does. Channel 2's lookup also reads i.Value.Address inside the predicate, and I should look at whether entries with null values can exist there too.

In the timebase handler, TimebaseChanged(result) is raised directly, and the comment already admits this throws when no handler is attached. The null-conditional Invoke fixes that without changing behaviour when a subscriber is present.

DataToFile hard-codes 256 rows, which is the default data length. A real capture can be longer, which truncates the export, or shorter, where ElementAt throws. I'll set the row count from the longest channel's Points count, and use zero when the list is empty so Max doesn't throw on an empty sequence. A channel with i or fewer points then writes an empty cell, so every row keeps the same number of commas and the CSV stays rectangular. The ternary needs an object cast because it mixes a numeric Y with a string. Points is probably an IEnumerable, so Count() and ElementAt may walk the sequence on every call. That is quadratic, but acceptable for scope-sized data. If it matters, materializing the points once per channel is an easy follow-up.

Tests should pin down four things. An export with channels of unequal length gives max-length rows with blanks in the short channel. An empty channel list writes nothing. Raising the timebase with no subscribers doesn't throw. A channel 1 address with no parameter gives scale 1.